The social tests build their own project context, popup prefab list and preloader scene by hand. They also inject each opened popup into the container themselves. The framework, economy and match-3 tests each carry their own copy of this setup, every one with a slightly different popup list and injection trick. The tests therefore check a wiring that the game does not use, and they drift apart whenever the host changes. The social tests should start the project and load the preloader scene the way the host does. Popups, including the life request popup's rows, should be injected as they are in the game, with no help from the test.

Today SocialTest's setup makes an inactive "ProjectContext" object and adds ProjectInstaller and AssetBundleInstaller to it. It builds a PopupPrefabsCollection from a fixed array of five popup types, wraps that in a PopupCollectionInstaller through a reflection helper called Set, and then activates the object. Next it registers a "PreLoader" scene. That scene creates a SceneContext with the local SceneInstaller, the main canvas with its PopupContainer, and a Preloader. Popups made this way are not injected on their own. So Opened<T> injects the active popup's game object into the scene container, and OpenLifeRequest injects it a second time after a frame, probably because the rows only exist by then.

The framework, economy and match-3 bases each hold a near copy of this. They differ in small ways: the framework one relies on an AutoInject component on its prefabs, the economy one injects by hand, and each keeps its own popup list and its own Set. None of them is how the game starts. Every new popup means editing a type array, and a missed injection stays hidden by the manual call. The real fix is to start one shared host that the whole suite uses, and that host is meant to carry the project context, the popup collection and the scenes.

In SocialTest I replace the hand-built context with Project.Start(typeof(ProjectInstaller), typeof(AssetBundleInstaller), typeof(SceneInstaller)). I load Scenes.PreLoader in place of the string literal. The other bases make the same move at the same time, so this is one step of a shared refactor and not a special case. I pass SceneInstaller as a type here too. I still need to check that Project.Start routes a scene installer into the preloader's SceneContext and not into the project context. SceneResourceHolder comes from a scene component, and the life request popup opens in the main scene, so the binding has to live there. I also check that the preloader scene the host registers still holds the canvas, the PopupContainer and a Preloader. The Container lookup through FindObjectOfType<SceneContext> after one frame depends on that.

I considered keeping the Popups array and the collection built from reflection and only moving them into a helper. That keeps the test-only injection, though, and the suite would still not test what the game runs. So I drop the array, the Set helper and the manual InjectGameObject calls. Opened<T> becomes a plain Popup.GetActivePopup<T>(). OpenLifeRequest then just waits two frames, which matches the old frame, inject, frame sequence without the middle step. The unused imports can go once the file builds.

The edge cases are about injection timing and scope. If the host injects popups from the project container, anything LifeRequestPopup or its rows need from the scene, such as SceneResourceHolder, would go missing. I have to confirm that the host injects from the container of the scene the popup opens in. I also have to confirm that rows added after the first frame still get injected without a second pass. If they don't, two frames won't be enough, and the fix belongs in the host and not back in the test.

The existing tests pin most of it. The run must still reach Gifts.IsReady() and LifeManager.IsReady() within the limit of 10. OpenLifeRequest, in both the send and the ask mode, has to return a popup whose rows are injected and usable, now with no injection from the test. A test that opens ConfirmationPopup or LifeFullPopup through the host's collection would also show that the popups the old array listed are still available.